The obstacle list has been reorganised, but the code that sets up a freshly placed obstacle still sorts obstacle kinds using the old group boundaries. Spike-style obstacles, C-shapes and mission spike rings therefore no longer reach the controller that lays them out. Each obstacle kind should again be configured by its own controller, so that normal and mission tracks build correctly.

When a segment places an obstacle, setObstacleWithMovingState decides which child controller to configure by checking inclusive index ranges. Spike-style kinds from Random_Spikes to Full_Spikes go to SpikesController. C-shapes from Random_CShape to Street_CShape go to CShapeController, which ignores movingState and starts with its mesh hidden. Mission kinds from M_RS to M_CUBE go to MissionSpikesController. Those bounds come from the old enum. With the reworked GameManagerBuildBox.Obstacles, the groups now run Coin through Cube_Single_Moving, CShape through CShape_YoyoRotation, and M_Spike_Alternate_2 through M_Spike_Sequential. The checks have to use those endpoints.

I am keeping range comparisons rather than a per-value switch. The rest of the new code relies on contiguous groups too. MissionSpikesController tests the same M_Spike_Alternate_2..M_Spike_Sequential range and maps each ring to its twin by offset, and ObstacleBuildBox treats M_FINISH and above as empty. This only holds if each group stays contiguous in declaration order, which I still need to confirm in the enum. Because the first range now takes everything from Coin to Cube_Single_Moving, every prefab in that span probably needs a SpikesController; I have to check that. Kinds outside all three ranges fall through to whatever later branches exist, which also needs a look. A test should walk every enum value, including each inclusive endpoint, and assert which controller is configured.